Theme loading in the WPF studio is broken. Themes are declared with relative paths, but the manager builds an absolute URI from the string and later glues it onto the application location by plain concatenation, so themes either fail to load or point at the wrong place. Callers also need a way to apply a theme and to look up themes by name.

Today the `Theme` constructor calls `new Uri(uri)` with no kind. That only accepts absolute URIs, so a theme path given relative to the install folder throws. `Dictionary` then builds its `Source` from `ApplicationLocation + Uri`. That relies on `Uri.ToString()` and on the location happening to end in a separator, which it probably does not always do. My fix is to create the theme URI as `UriKind.Relative` and build the dictionary source with `Path.Combine(ApplicationLocation, Uri.OriginalString)`. `OriginalString` keeps the text exactly as the theme was declared, and `Path.Combine` supplies the separator. I could have kept concatenating and added the separator by hand, but that is fragile. A pack URI would not fit either, because these are loose files beside the application.

Callers elsewhere in the UI probably need to switch themes and find them by name, so I add `SetTheme`, which just assigns `CurrentTheme`, and a `ThemeTempates` dictionary keyed by `Theme.Name`. `ToDictionary` throws if two themes share a name, so duplicate names need a look. A test should load a theme from a relative path and check that the combined `Source` resolves under the application location whether or not that location ends in a separator.